After deleting all windows except one, the controller's marquee index is stale. If the marquee banner was among the deleted windows, the index should report -1 and no marquee should be found. If the banner is the window kept, the index should point at its new position. Other marquee operations rely on this index, so it must be correct.

The routine that deletes every window but one walks the window list and calls windows.RemoveAt(j) for each window it drops. It never touches MarqueeIndex, so the field keeps the position the banner had before the deletion. That position can point at a window that no longer exists, or at the wrong one. I could shift the index as each window goes, or clear it when the banner is among those removed. Recomputing it once after the loop with GetMarqueeWindowIndex is simpler. It covers both outcomes and uses the same lookup the rest of the class probably relies on.

The test should build windows in the order Camera, banner, Input 2 and keep index 0. It should then expect MarqueeIndex to be -1 and GetMarquee to return false. Next it should set a fresh marquee, keep index 1 and expect MarqueeIndex to be 0. That pins both the removed-banner case and the kept-banner case, where the banner moves to a new position.